The level-2 reader that turns stored order-book bytes into a list of level-2 updates builds each update the old way: side, price, quantity, level and update type. The level-2 update now describes one book level with a bid price, ask price, bid size and ask size, and the market-depth code consumes it in that form. The reader should produce updates in that shape, putting each stored entry on the correct side of its level, so that order-book files can again feed the market depth and the interval statistics built from them.

Today every branch of the reader ends the same way: it decodes a time stamp, a side byte, a price, a quantity, a level and sometimes an update type, then calls the csLevel2Update constructor with those six values in that order. In the 'E' branch the side byte is the stored value minus one, so 1 (bid) becomes 0 and 2 (ask) becomes 1, and a stored 0 wraps to 255 through the byte cast. The two other branches compare their side against tempBid. All three pass side, price, quantity, level and update type straight through, and that argument order does not match a csLevel2Update whose fields are depth, bid price, ask price, bid size and ask size.

I will not adapt each call site separately. Instead I add one small private static helper that takes the time, a bid flag, the price, the quantity and the level, and returns an update with the level as Depth. For a bid, price and quantity go into the bid slots and the ask slots stay 0. For an ask it is the other way round. Keeping the opposite side at zero is how csMarketDepth.Update recognises a one-sided change, so one entry touches only its own side of the book. With a single helper the rule about which side is which lives in one place. The update type is still decoded so the byte position stays correct, but it is no longer stored. I will say that in the helper's summary so nobody expects to find it.

There are some edge cases. The 'E' branch passes tempByteSide == 0 as the bid flag, so a stored 0 (255 after the wrap) and any unexpected value are treated as ask. The other branches keep their tempBid comparison. Quantity is a double and is cast to int. Level is cast to byte, so a level above 255 would wrap; that seems acceptable for book depths. I will also reword the shift comment to name bid and ask so the bid-flag test is easy to follow.

Tests should cover a pair file with bid and ask entries at several levels, then check that the interval rows report the expected best bid as the book changes: a higher bid arriving later, and an ask level inserted inside the ladder that must not disturb the bid side. A check that an ask entry never sets a bid price would catch a swapped side.